Several places that load a widget prefab through ResManager and instantiate it keep the loaded asset in a local named "tttt". This includes both Miss-widget spawn paths in this view class, plus the gold-coin effect, the message toast and the message box. The name says nothing about what the variable holds, so readers have to reason it out. I want these locals to have a clear, descriptive name that states they hold the loaded prefab. Behaviour must not change.

Both Miss-widget methods in this class do the same thing. Each loads ResKey.Buyu_Widget_Miss through ResManager.getOne().Load, casts the result to GameObject, stores it in a local called tttt, and then instantiates a copy. One method parents the copy under "UI Root/Resolution/3DGameObject" and the other under "3DGameObject". The local is only the template asset passed to GameObject.Instantiate, so the name "prefab" describes it exactly. Because the variable is method-local, renaming it cannot affect callers, and nothing else in these methods needs to change. The instance variable o, the parenting, the position and the scale all stay as they are.

I could pull the load-and-instantiate pattern into a shared helper, since it repeats across this file and others. I'm not doing that here. The parent paths and the later setup differ per call site, and a pure rename keeps the change easy to review. The same rename goes into the other files that use the same tttt pattern, so the name is consistent everywhere. There is no behaviour to test. A successful compile and a quick check that the Miss widget still appears in both paths is enough.